Two bugs in the light labs need fixing, with tests. In lab 9, when a ray reflects totally inside a denser layer, it then leaves that layer as if it were in the neighbouring medium, so later segments bend at the wrong angle. In lab 10, two facing mirrors with no reflection limit make the path trace forever and freeze the lab. The reflected ray should keep its own medium's index. The unlimited mirror path should stop after 1000 hits so the frame still finishes.

In lab 9 each hit refracts the direction from n1 to n2 and then always sets currentRefractiveIndex to n2. After total internal reflection the ray turns back into the medium it came from, so its next exit uses the wrong index. I make the update depend on which side of the surface the new direction points, checking Vector3.Dot(direction, normal) < 0. That reuses the result RefractRay already gives rather than repeating the critical-angle test. To pin it down, I stack layers with indices 1.5 and 0.5, set the angle to 60, and check that the fourth segment of "line Emitter" has slope 120. That means the ray left the denser layer by its own index.

In lab 10, the path loop seems to stop only at the reflection limit or when it misses a mirror. With no limit and two mirrors facing each other it never stops, and the frame never returns. The fix, probably in the lab 10 tracing code, is a fixed cap of 1000 hits that applies whether or not the user sets a limit. I still need to check how the loop counts hits against the existing MRInput limit.

The test builds the trap itself. It opens lab 10 with AngleInput 180 and places two "Mirror"-tagged colliders at x = -10 and x = -6. It then runs a frame. A hang must not stall the whole suite, so the frame runs in Task.Run and is raced against a 10-second delay, which makes the test method async Task. It then expects 1001 points, the start plus 1000 hits. The existing assertions for limits 1 and 2 must still hold.